Several user-visible behaviours of the toolbox have no automated coverage, and each would be easy to break quietly. Whether a tool is downloaded should depend on its type: client tools need files, web-link tools do not. Upgrade file lists must never put a file outside that tool's own folder. "退出" in the main menu must close the program without resetting the saved exit choice. A skin image that cannot be read must leave the default menu background. Adding a Taobao shop must open its dialog. I want regression tests that lock all of this in.

The test class already has what I need. There is a `Db()` accessor, `ObjectGetter` to resolve presenters, services and DAOs, and a `LocalServer` that answers HTTP requests with a body I supply. Each of these behaviours lives in a different presenter or view, and today nothing exercises them. So I am adding tests only, and each test drives the real component through its public surface instead of mocking the pieces around it.

For download decisions I need tool rows. I will insert a `Tool_productsInfo` with a random short code, a name and a `Types` value taken from `ToolTypeEnum`, which means importing that enum's namespace. The random code keeps tests from colliding with each other or with existing data. A `ClientType` tool with no version record should make `NeedDownloadOrUpgrade` return true. A `WebType` tool should return false, because a link has nothing to fetch.

The folder rule needs a tool that is already installed, so I record version "1.00.00" through `IDownOrUpgradeToolDao`. I also create its directory under `Tool\<code>` and point `UpgradeService.Domain` at the local server. The server's reply has `NeedUpdate` false and lists two files: one under `sub` and one whose path is `..\..`. I expect the presenter to still report work to do, probably because `in.dll` is missing on disk. The returned list must contain only `in.dll`. The escaping entry has to be dropped, not downloaded somewhere above the tool folder. The directory is deleted in a finally block so a failed assertion leaves nothing behind.

The exit test needs real WinForms, which means importing `System.Windows.Forms`. I set `SelectOpeWhenExit` to 1 and `NoRemindNextTimeWhenExit` to true, so no confirmation dialog should appear. Then I show a `MainView` with its presenter and click "退出" in the first menu of `MainMenuStrip`. The form should be disposed, and the saved choice should still be 1. Clicking the menu item is closer to what a user does than calling a close method, so I will add a small helper that finds the item by its text and calls `PerformClick`.

For the skin, I write a "Broken.png" that contains text, not an image, and switch to it through `ISkinPresenter`. `GetCurSkinBackFile` should return that path, because the setting itself is accepted. When `MainView.Initial` receives that file, the menu strip's `BackgroundImage` must stay null instead of throwing. The finally block resets the skin with `OnChangeSkin(null)` and deletes the file, so later tests see the default skin.

The Taobao test is the awkward one, because `ToolServer.ShopData.AddNewTBShop` opens a modal dialog and blocks the thread. First I make sure platform 1 exists in `sys_sysInfo`, inserting it if needed, so Taobao is one of the configurable platforms. A WinForms `Timer` keeps ticking inside the modal message loop. Its handler polls `Application.OpenForms` for a visible form whose type name is "ShopTBView", records the window text and closes it. The call should then return false, since nothing was added, and the recorded text must not be null, which proves the dialog really appeared. I stop the timer inside the handler and dispose it afterwards so it cannot fire during other tests.